The hook declarations for CompleteVoidEndingAchievement and its nested CompleteWave50ServerAchievement are spread across two files. Each file declares the same static classes, so the project does not build. Both sets of delegates need to live under one merged nested class so that mods can hook these achievement methods.

This file declares On.RoR2.Achievements.CompleteVoidEndingAchievement and, nested inside it, CompleteWave50ServerAchievement, which holds orig_OnInstall and the other hook delegates. A second file declares the same outer and nested classes to hold the original_ delegates. Neither declaration is partial, so the compiler sees two definitions of the same type. I want one logical class with members contributed from both files. Marking both levels partial in both places does that without moving code between files, and the nested class has to be partial too, not only the outer one. Renaming one side would break the documented mirroring of the target type's nesting.

Once the classes merge, any member declared in both files becomes a duplicate. So the other file also has to drop what this file already provides: its hook_ delegates and the private orig_OnAllEnemiesDefeatedServer copy. The shapes of the merged delegates still need a look, especially which orig type each hook_ takes. A test should check that the assembly compiles and that the orig_ and original_ delegates both resolve under CompleteVoidEndingAchievement.CompleteWave50ServerAchievement.